Multiplayer is unimplemented today: the session code throws a "not implemented" error for hosting, joining, the lobby and synced races. It needs a working implementation. It also needs tests that drive a full networked championship end to end, with a second machine playing along, so that this path cannot silently break again.

The test harness already handles the flow I need. Frame steps the engine and sleeps a millisecond while LoadingSection shows, so the race can load on its own thread. Until waits for a named section, and helpers wait for pending commands. The missing piece is that a networked test has to pump the other machine every frame. It also has to wait on conditions that are not sections, such as the remote having seen the game start or the race reaching Countdown. So I give Frame an optional EachFrame callback that runs right after Engine.Frame. I also add an Until overload that takes a condition and a budget in milliseconds. That budget becomes frames at 60 per second, and the assert fails if the condition never holds. Hooking into Frame is better than making each test loop by hand, because every existing helper then advances the remote for free.

Teardown needs care too. If a test leaves a session open, the next test inherits it. So before Game.Dispose I dispose Multiplayer when it is Active. The multiplayer test should pin down the packets that arrive and their order, the NetworkCar state applying on the host, and the championship ending back in the lobby.